The test classes each carry their own copies of small helpers: writing a temporary prefs file, reading UI text, checking whether an object is active, reading saved prefs, reading the game status. Every session call is also spelled out with its class name. We want one shared set of helpers so the tests stay short and consistent. The data-load test should also stop checking the local ads table.

Today BossTests writes its own temp prefs file through Path and File. MenuTests has a private Prefs that swaps spaces for tabs. StoreTests reads GameSession.PrefsPath and does a text search. All of them prefix every call with GameSession.Start or GameSession.Run. These helpers differ only in details, such as the temp file prefix. The plan is to gather them as static members on GameSession and add `using static GameSession;` in each test class, so Start, Run, Prefs, On, Text, Saved and Status can be used unqualified. For saved prefs, checking a key's value through a helper is probably sturdier than a Contains search on "Vibrate\ti\t1".

In DataLoadTests the change itself is small: add the static import, and call Start(Host.PrefsPath) and Start() directly. The LocalAdsList row-count assertion goes, probably because that table is leaving DataCtrl elsewhere, so I still need to confirm that localAdsLists is really gone. The remaining row-count checks and the language-file theory should behave exactly as before.